When a pirate ship theme card's on-build effect destroys a ship, the AI does not notice that the ship has left the player's principality. Its tracked view of the board goes stale and later decisions rely on a card that is gone. The AI's picture should stay accurate after this action.

The AI update dispatch branches on `action.CommonActionId.RivalsActionId.Value`. Some action kinds call `UpdateAfterRemoveFromPrincipality` with the card id, theme set and whether the AI performed the action. `Theme_OnBuild_DestroyShip` has no branch, so the destroyed ship stays in the AI's bookkeeping. The destroy-ship rule's `Apply` also does not fill `action.AiData`, so the AI has no affected card to read. I am setting `AiData` there to hold the selected ship. The discard-board-card rule gets the same fix. Whether that action id already routes to a removal branch here still needs a look.

I am adding a dedicated `else if` for `Theme_OnBuild_DestroyShip` rather than folding it into `IsCardToStackFromPrincipality`. The ship goes to the discard stack, not the stack, and widening that helper could change other callers. The new branch reads `AffectedCardsForAI[0]` for the id and its `ThemeCardDefinition.ThemeSet`. It relies on the rule always adding exactly one target, and it would throw if `AiData` arrived empty. A test should destroy a ship via this action, for both the AI and the opponent as actor, and check that the AI's principality tracking no longer contains it.